On a fresh install with no login password setting stored yet, saving the first setting does not close the dialog properly, and the company list does not open afterwards. Saving that first setting should be stored and followed by a company list showing every company.

In MdiMain, FirstCall is an uninitialised Object field, so it is Nothing rather than an open type that frm_LoginPWSetting understands. OneOption is a Boolean field that nobody sets, so it stays False. CheckPasswordSettings probably passes FirstCall to SendOption and checks OneOption before opening the company list, so the first-run path never reaches the list. Neither value changes at run time, so I am making both constants with comments: FirstCall as Short 1, the open type whose save closes the dialog, and OneOption as True.

The save path also needs work elsewhere. The DALC should report success on commit. The form's ID should start at 0 for a new row and be read from the Id column, not CreateDate. CompanyMaster's fetch should also load CompanyMain and GroupMaster for the list. A test should open the dialog with option 1, save "No", check that one LoginPWSetting row is stored, and check that the list shows both companies in order.